Two field-name constants in the CyveVo.Library data-access code have misspelled names. One is the reciprocal-route constant, whose name has "FEILD" and "RECIPPROCAL". The other is the IP-address constant, whose name has "ADRRESS". These typos make the constants hard to find by search, and they break the naming pattern the other `_FIELD_` constants follow. The names should be spelled correctly and consistently. The database column names they map to ("UseReciprocalRoute", "IPNumber") must stay exactly as they are, so reads from the database behave identically.

The class declares a block of private string constants that map C# names to database column names, almost all prefixed `_FIELD_`. Two are wrong. `_FEILD_USE_RECIPPROCAL_ROUTE` transposes the prefix and doubles the P. `_FIELD_IP_ADRRESS` misspells "ADDRESS". The string values, "UseReciprocalRoute" and "IPNumber", are the real column names and are correct. So this is purely a naming problem in code, not a data problem. I rename the identifiers to `_FIELD_USE_RECIPROCAL_ROUTE` and `_FIELD_IP_ADDRESS` and leave the values untouched.

The constants are `const` members declared in this class, so every reference should be in this file. The IP-address constant is read in two places that I know of. One is where a station's `IPAddress` is filled from the reader, next to `LoggingInterval` and `PortNumber`. The other is where a network's `IPAddress` is filled, next to `NetworkName` and `AquaflexDatabasePath`. Both reads switch to the new name. For the reciprocal-route constant, I still need to search the file for any uses of the old spelling. If I miss a reference, the compiler will flag it, so a clean build confirms the rename is complete. I considered a single shared constant for "IPNumber" and "Port" across other classes. That goes beyond a typo fix, so I'm not doing it here.

Behaviour should not change, because the column strings stay the same. One edge case is code that hard-codes the literal "IPNumber" elsewhere in the file. That keeps working, though it might deserve the constant later. A test only needs to pin down that loading a station record and a network record still fills `IPAddress` from the "IPNumber" column. It should also check that the reciprocal-route flag, wherever it is read, still comes from "UseReciprocalRoute".